The Hide'n'Seek minigame sounds (seek, free, coins and the ambience) do not play, because their FMOD event paths end with a trailing slash and so name folders, not events. The four paths need to resolve to the actual events so the minigame audio works.

In FModPathInfo, HS_SEEK, HS_FREE, HS_COINS and HS_AMB are each built as HS_ENDPOINT ("event:/MiniGameHideNSeek/") plus a name ending in "/". That trailing slash makes each string a folder path in the FMOD bank, not an event path. Any lookup or one-shot play using these constants probably fails to find an event, and the [EventRef] attribute also points at nothing valid. The fix is to drop the trailing slash from each of the four names. HS_ENDPOINT keeps its slash, because it is a prefix that gets concatenated.

I should check that Seek, Free, Coins and AmbHidenSeek really exist as events under that folder in the FMOD project. The odd spelling "AmbHidenSeek" has to match the bank exactly, so I keep it as it is. A quick check should confirm that each of the four constants resolves to a valid event description at runtime, and that no caller builds sub-paths by appending to these constants and was relying on the old trailing slash.